The drummer animation hardcodes a 128-pixel sprite size and an 8-frame cycle instead of using the sprite view's own values. If the sprite's display size or frame count changes, drummers get misplaced or cycle through wrong or missing frames. The layout and animation should follow the sprite's actual size and frame count.

Right now the layout code returns early when DrummerCanvas has no usable size. Otherwise it uses a literal 128.0 as the drummer size and places drummers from leftX of 8.0 and a rightX computed from that size. The animation step works out a frame from elapsed time plus each drummer's PhaseOffset times 0.65, at 12 frames per second, takes it modulo 8, and wraps negatives by adding 8. Those magic numbers repeat facts that belong to DrummerSprite8BitView, so they can drift away from the sprite.

I'll read the size from DrummerSprite8BitView.DisplaySize and the cycle length from DrummerSprite8BitView.FrameCount, in both the modulo and the negative wrap. I still need to confirm those static members exist and are what SetFrame expects. Keeping the wrap is important, because a negative phase offset can make the floor negative. A test should check that frames stay within 0 to FrameCount−1 for negative elapsed-plus-offset values and that positions follow DisplaySize.